When every image is removed, the view model clears its groups in one quick pass only if the removed count matches the images in the top-level groups. Images held in child groups are ignored, so a full removal with child groups falls back to the slow per-image path. The quick clear should also count child-group images. Separately, the tab-description handler subscribed on the Remedical manager stays attached after dispose, and it should be detached when the view model is disposed.

The removal handler compares `args.RemovedItems.Count()` with `Groups.Sum(a => a.ExamDatas.Count)`. The comment even says that images held only in child groups are not counted. So when every image is removed and some sit in `ChildGroups`, the counts don't match. The handler then skips the one-pass clear and presumably locates each image one by one. I'll make the total include each group's children by adding `a.ChildGroups.Sum(c => c.ExamDatas.Count)` to each group's own count. This counts one level of children only. Whether children can nest deeper needs a look. I also need to check that the loop inside the branch clears child groups too. Otherwise the fast path would now leave child images behind. If it doesn't, it needs the same extension.

In `OnDispose`, the code unhooks `ExamDataCollectionChanged` and `ExamDataCarotidInfoChanged` but not `IfChangeDescriptionOfTabItemHandler` on `_vCloudClientManager.Remedical`. That leaves the disposed view model reachable and still reacting. I'll detach it alongside the others, before `base.OnDispose()`.

A test should remove all images across parent and child groups and confirm every group ends up empty. It should also check that the description handler no longer fires after dispose.